The map cache sync test does not use the map cache that ships in the server's sample data. It builds a tiny fake GeoPackage on the fly, so it never shows that the real sample package downloads, unzips and opens. The test should run against the sample Europe cache, including fetch, unzip, tile lookup and deletion after removal on the server. The Leaflet map tests also share whatever map model already exists. Now that the console host builds its own phone-sized map model at startup, each of those tests should get a fresh model of its own and clean it up afterwards.

Today `MapCacheIsCheckedUnzippedOpenedAndDeletedWhenRemoved` copies the SampleData folder into a server folder. It then creates a `mapcaches` directory and writes a `base.zip` that `MapCacheZip` assembles from scratch with Sqlite and `ZipArchive`. That package is a minimal GeoPackage holding one four-byte tile at zoom 3, column 4, row 2. The test proves the pipeline works on a package it invented. It says nothing about the sample cache the server actually serves, and it keeps schema-building code in the test that can drift from what a real GeoPackage looks like.

I want the test to read `mapcaches/Europe.zip` straight from the copied sample data and use it as the expected download. The partial and package paths become `Europe.zip` and `Europe.gpkg`, the added cache's name becomes "Europe", and the removal step deletes `Europe.zip` on the server. This relies on the sample data already having a `mapcaches` folder with that zip, and on the "Water Network" project referencing it. That needs a look in SampleData. Once `MapCacheZip` is gone, `System.IO.Compression` is no longer needed. The Sqlite using may still serve other tests, so I leave it.

The tile assertion needs care. A real tile is a full PNG, not the four bytes the fake wrote, so comparing the whole `Data` array would fail. Comparing only the first four bytes checks for the PNG signature. That still proves a real image comes back for zoom 3, column 4, row 2. The null check for column 2, row 4 stays, so the sample package must have a tile at 4/2 and none at 2/4 at zoom 3. Row order matters here, and this is the edge case worth checking against the actual file.

The second issue is the map model. The Leaflet tests do `MapModel.Instance ?? new MapModel()`, which reuses any live instance. The console host now builds a `MapModel` at startup with a 480 by 640 `MapSize` and a `MapClickTolerance` of 10, and wires it to a `LeafletMap`. So a shared instance is probably around, carrying that host's size, tolerance and state, or another test's leftovers. Click and selection results could then depend on test order. Each test should construct its own `new MapModel()` and dispose it when done.

For disposal I want the model to outlive the `LeafletMap`, because the map is built on top of it. Stacking the usings does that: the outer one wraps the model and the inner one the map, so the map is disposed first. A small private `Disposer` that takes an `Action` lets me put `model.Dispose` into that chain. The variable stays a plain local, declared with `new MapModel()` rather than taken from `Instance`, and it is still created before the map is built. The other choice, reusing `Instance` and resetting its fields, would tie the tests to whatever the host configures, which is what I am trying to get away from.

The tests should pin down a few things. The sample Europe cache downloads and leaves no partial zip. It unzips to `Europe.gpkg` and opens with a PNG-headed tile at the expected coordinates. It is deleted, and reported in `FilesDeleted`, once the server drops it. The map tests must pass no matter what model the host or earlier tests created, so I will run them alone and together with the rest.